After a host checks a resident in at an event, the resident's own view of that event does not keep the check-in, so the app contradicts what the host and server recorded. When a resident opens the event, their attendee entry should show them as visited.

The existing check-in test proves two things. The host's CheckIn response marks u-ana as visited, and the server state records IsVisited on her attendance. It never looks at the event as the resident herself loads it. The likely cause is the event mapping. It builds Attendees from item.Attendees.Select(user => user.Resident), projecting each attendance down to the bare resident. Anything kept on the attendance wrapper, probably IsVisited, is then lost. I would rather map item.Attendees directly than patch the flag back in afterward. That depends on an attendee map that carries the resident's Id and still fills the fields the list already uses, which I still need to check.

The test sits in the middle of the existing flow, right after the check-in is confirmed on the server. It logs in as ana with IAuthInteractor, calls GetEvent through IEventsInteractor, and asserts that her entry has IsVisited set. It then signs back in as ivy so CheckOut and SubmitEvent still run as the host.